The comments in the MET_* entity classes are in Portuguese. So are the file header and the summary on each class: funcionário, comissão, contabilização, título a pagar, nota fiscal and the excluded-CNPJ table. The database layer's comments are getting the same treatment. I want all of these comments in English, so that maintainers who do not read Portuguese can understand what each table row holds. The wording should stay faithful to what they say now. Class, property and table names must not change.

The file holds one class per MET_* table: MET_FUNCIONARIO, MET_COMISSAO, MET_CONTABILIZACAO, MET_PAGAR, MET_FISCAIS and MET_INTEGRACAO. The header comment says the properties follow the order of each grid's columns, that MainForm reads them by index, and that SEL is the grid's selection mark. That is a real constraint, so the English header has to keep it. Anyone reordering properties needs to see it. MET_COMISSAO's note that dates arrive as dd/MM/yyyy text also carries meaning. It probably matches how the database layer's generic reader fills date columns as text, so I keep it. MET_INTEGRACAO's summary describes CNPJs kept out of every integration, together with the date each was added.

I translate only the comments. I am not renaming the classes or properties, even though they are Portuguese and uppercase. Per the header, MainForm reads the properties by index. Per its comment, the reader in ControleBanco maps each column to the property of the same name. A rename would therefore break data loading, and reordering would break the grids. CNPJ stays as is, since it is a proper Brazilian identifier. The ControleBanco comments are being translated in the same pass, and further files probably need the same treatment. Nothing executable changes, so no behavioural test applies. The build should still succeed, and it is worth a quick check that every comment reads accurately against the code.